A test in MultiChAnemo1.Tests reads the wrong bytes as the device's answer to a logged-sample request. The simulated device has sent earlier bytes first: answers to data requests still queued from an earlier measurement. The test should check only the answer to its own request.

Right now the test sends a frame made of only the 0xAA, 0xAB start and end codes. It sleeps 1500 ms so the direct mode reads that frame alone and drops it. Then it builds the hub 1 request for sample number 0x4321 with BaseForm.Ocn1.DataAddCRC_ConvAA, writes it, and reads what comes back. The problem is that the device can already have queued bytes on the stream by then. These are probably answers to data requests from an earlier measurement that the PC now receives. The test's read picks up those bytes first and treats them as the reply to its own request.

I'll drain the stream after the sleep and before writing the request, reading bytes while Stream.DataAvailable is true. The 1500 ms pause already gives those queued answers time to arrive, so draining at that point clears them. The test then pins down that the answer it checks matches the request it sent, with the logged values.